A paradrop is offered and accepted whenever the air carrier's full capacity could hold the unit. This happens even when units already aboard leave too little room. The unit then drops although no load would have fit. Both the order bar and the transport popup should offer or carry out a paradrop only when the room left on the carrier is enough.

In the Paradrop case (20) of the order window, I loop over all units. I keep the last own unit in the same hex that has an air SF and a theater-2 carry capacity of at least the unit's weight. That capacity comes from GetUnitCarryCap(i, 2, False). The Load row in the popup calls the same function with True, and for loading that form clearly has to account for what is already aboard. So the paradrop check probably looks at the empty capacity instead of the room left. The popup's Paradrop row has the same False call and needs the same change.

I switch both calls to True rather than summing the loaded weight by hand, so that paradrop and loading use one rule. When no carrier has room, c stays -1 and the existing message comes back. The order type remains 20. I still need to check whether paradropUnit enforces room on its own. A test should use a carrier with capacity 100, with 80 aboard and a 50-weight unit. It should check that the popup gives no row, that the classic Unit, Paradrop, OK sequence leaves the unit in place, and that OrderType stays 20.